The backorder form's load handler is named frmBackOrder_Load, which doesn't match the form's own spelling (frmBackorder) or its frmBackorder_FormClosing handler. Several nearby variable names are also misleading. Rename things so the code reads consistently, and keep the form's behaviour exactly the same.

The designer code wires this.Load to frmBackOrder_Load, with a capital O. The class is frmBackorder, and the closing handler is frmBackorder_FormClosing. In the code-behind I'm renaming the method to frmBackorder_Load. While I'm there I'm also tidying misleading names: IsClosingBO becomes IsAddingLine, AllOrdersNotPlace becomes NotAllOrdersPlaced, AllItemsNotOrdererd becomes NotAllItemsOrdered, and RecTotal becomes InvTotal. InvTotal fits better because that total sums InvoiceQty.

The designer line has to change in step with the method, because C# matches handler names exactly. Renaming only one side breaks the build. Keeping the old name in the designer would also leave the mismatch in place. I won't touch the body of the load method, since this is a pure rename.

A test should check that opening the form still runs the load logic: the data context gets created, and the checkboxes and buttons come out as before for a new backorder and for an existing one. Renames in other forms, such as BoNumberObj and POLine, are separate and don't affect this wiring.